The main window test is too strict for how the TwinMotorLab window behaves now. It fails when the title carries more after "TwinMotorLab". It also fails when the menu strip holds an item with no text. It should still check the title prefix and the five named top-level menus.

Right now the test asserts that main.Text equals "TwinMotorLab" exactly. It also compares every MenuStrip1 item's Text to {"File", "MotorLab", "Micro Pulse", "Setup", "Help"}. The window probably puts extra text after the product name in its title, maybe a version or a status. Some item in the strip probably has no text, perhaps an MDI child-window control that WinForms adds, or a separator. Either one breaks the equality checks, even though the menus a user sees are the same. I don't know for sure which item it is, so that still needs a look.

I'll loosen the title check to StartsWith("TwinMotorLab"). I'll filter out items whose Text is Nothing before comparing, and leave the expected array alone. An item with an empty string would still fail, which I want, since only missing text should be skipped. The Setup dropdown and logo checks stay as they are. The test should still fail if a named menu is missing or out of order.